The SK324 readers decide whether a tag is unavailable by comparing the device connection status against a bare 0. The status is an enumerated device state, so a literal 0 hides which state is meant. It also silently depends on that state's numeric value. I want these checks to clearly mean "the connection has failed". In that case they should still give a zero or false value with BadCommFailure quality, as they do for stale data, and stay correct if the numbering of the states changes. Readers, maintainers and clients should see the same bad-quality placeholders as today.

In this file, each reader tests its data block first: the bit arrays behind the input and state tags, and the ImInp entries chosen by _RegPurpose. It then checks `_connectionStatus == 0`. If either is true, it skips the raw bytes and returns a placeholder. In the three simpler readers that placeholder is `new OpcValue(0, OpcQuality.BadCommFailure, DateTime.Now)`. The first reader and the ImInp reader pick a placeholder that fits the tag, based on _NsRegInd or _RegTunes. The comment above the first check says both stale data and a failed connection give BadCommFailure with a zero or false value. The literal 0 is the only thing that ties the code to that "failed connection" meaning.

The fix is to compare against the named failed state, `(int)OPC_DEVICE_STATUS.OPC_STATUS_FAILED`. The cast is there because _connectionStatus is compared as an int. Other SK324 readers compare the same field against other names, such as ConnectionStatus.Uknown, ConnStatus.disconneted, CONNECT_STATUS.OFF and Device.ConnectionStatus.connLost. I'm not trying to make those match here. I'm only giving this file's checks the name its comment describes. Whether all of these names resolve to one consistent type still needs a look. I'm also bringing in a TGlobal alias for Torleria.OPC.Server.Global. None of these checks uses it, so I need to confirm it is really wanted in this file.

The main risk is the numeric value. If OPC_STATUS_FAILED is not 0, the meaning changes. Any state that used to be 0 would then read raw bytes. Any state equal to the new value would now get the placeholder. I need to check the enum's values before relying on this. The _IsUnknown part of each condition stays as it is, so data that has never been read still gives BadCommFailure whatever the link state. The branch bodies also stay the same, including the UserException for an unhandled Kind that comes before the check.

A test should set _connectionStatus to the failed state with known data present. Each of the five readers should then return its zero or false placeholder with BadCommFailure, and the ImInp reader's result should follow _RegTunes. A second case should set a healthy status with valid data and confirm the real decoded values come through. A third should mark a block _IsUnknown and confirm it still gives the placeholder whatever the connection status.